Two methods in the API service that build the currency exchange query create a throwaway `Monedas` object and then overwrite it at once with the result of `GetMonedaAdministradora`. This wastes an allocation and misleads readers about where the value comes from. The code should just take the DAO result directly.

In both places, the code declares `monedas` as `new Monedas()` and on the next line assigns it the awaited result of `_dao.GetMonedaAdministradora()`. The first instance is never read, so it is dead work. It also suggests a non-null default, when in fact whatever the DAO returns replaces it. I'll collapse each pair into a single `var monedas = await _dao.GetMonedaAdministradora();`. Since the initial object was always discarded, behaviour does not change, including the case where the DAO returns null: that case already reached the parameter string with a null reference before.

The `parameters` interpolation using `MonedaOrigen` and `MonedaDestino` stays untouched in both methods. So does the surrounding try block. Nothing outside this file needs to change. If there are tests, they should only confirm that the query string is still built from the DAO's origin and destination currencies. A null-return guard would be a separate change.